Across the generated interop wrappers, the null pointer is written as a cast of the literal zero, as (IntPtr)0 or (nint)0. It is passed as the instance argument to static runtime invokes and compared against returned pointers and field reads to decide whether to hand back null. The idiom is noisy and reads like arithmetic rather than "no object". I want every such spot to use the type's named zero value instead, consistently across the wrapper files, with no change in behaviour. Null results must still map to managed null, and static calls must still pass a zero instance.

In this file the wrappers for glTF_KHR_texture_transform and its nested iterator _DeserializeFloat2_d__6 use the same two patterns. For the static methods DeserializeFloat2, Deserialize and Serialize, they call IL2CPP.il2cpp_runtime_invoke with (IntPtr)0 as the instance pointer, because there is no receiver. After Il2CppException.RaiseExceptionIfNecessary has run, DeserializeFloat2 and Deserialize compare the returned pointer with (IntPtr)0 and yield null on a match. They do the same for field getters that read a pointer at the field offset, such as the float array fields and the __7__wrap1 enumerator field. The iterator's Current, GetEnumerator and non-generic GetEnumerator also compare their results this way.

Nothing is broken. (IntPtr)0 and IntPtr.Zero are the same value, and comparing either with == gives the same answer. The need is readability and consistency. A cast of a literal hides that this is a null native reference, and the same idea is spelled two ways across the codebase. The sibling files show the direction. One uses the nint alias and moves to nint.Zero. Others using IntPtr move to IntPtr.Zero. So here I keep the IntPtr spelling the file already uses and write IntPtr.Zero. Mixing in nint would trade one inconsistency for another.

I considered replacing the repeated "if zero then null else pool lookup" blocks with a helper, or collapsing them into ternaries like another wrapper file does. That changes structure and makes the edit harder to check by eye, and it goes beyond the goal of naming the zero value. I also considered default(IntPtr), but IntPtr.Zero says "null pointer" more directly and matches the other files. So the edit is a pure token swap at each invoke argument and each comparison. The stackalloc argument blocks, the unboxing, the exception check order and the pool lookups stay as they are.

As for edge cases, the ordering matters and stays put. The exception check still runs before the return pointer is inspected, and the comments already say why. Serialize returns void and its intPtr3 is unused, but I swap its argument too so no cast form is left. The instance invokes on the iterator pass IL2CPP.Il2CppObjectBaseToPtrNotNull(this), not zero, so only their result comparisons change. Field reads still go through il2cpp_field_get_offset unchanged.

Beyond this file, the other generated wrappers need the same pass, including GltfUtility, Utf8String and the texture descriptor wrapper. Some of those use nint, which gets nint.Zero. I should search the project for remaining "(IntPtr)0" and "(nint)0" so the result is uniform. I also need to check that no code under a different language version lacks nint.Zero. It is probably fine, since nint already compiles there.

Testing should pin behaviour, not text. A static invoke like Deserialize with a valid JsonNode should still return a non-null wrapper. A native null return, or an unset pointer field such as the float array getters, should still give managed null rather than a wrapper around address zero. A native exception should still surface as a managed exception before any result is used. If there is a golden or snapshot check on generated output, it should be updated to expect IntPtr.Zero and a build should confirm that everything compiles unchanged.